The logging class is harder to read than it should be. The field that records when the log was opened is misspelled as `_dateOpenened`, the write path copies it into an equally misspelled local just to compare dates, and the helpers use vague locals such as `heLen` and `lines1`. The file also imports its own namespace, `Garranix.Classes`, and a sibling file does the same. I want the names to say what they hold and the redundant imports gone, so the code reads cleanly and is easier to maintain. Log output and behaviour must not change at all.

The logger keeps `_dateOpenened`, which is set in the header-printing routine even when no header is written. On each write, the write path copies `_dateOpenened.Date` into a local `openenDate` and compares it with today's date. If the dates differ, it calls `PrintHeader()`, which resets the field. In `CreateLogLine`, `heLen` holds the length of the log-type string and is used to work out the padding before the message. The write path splits the trimmed message into `lines1`. A single element becomes one headed line, and more than one element is written raw. None of this is wrong. The names are misspelled or say nothing about what they hold, and `using Garranix.Classes;` is redundant inside `namespace Garranix.Classes`.

I'll rename the field to `_dateOpened`, `heLen` to `typeLen`, and `lines1` to `asLines`. I'll drop the `openenDate` temporary and compare `_dateOpened.Date` with `DateTime.Now.Date` directly. The temporary only held one property read, so removing it shortens the code without changing the comparison. I'm renaming rather than restructuring because the padding arithmetic and the split logic are correct and carry comments that depend on their current shape. Rewriting them would risk altering the formatted output, which is the one thing that must not move.

The field is private, so every use should sit in this class: the declaration, the date check, and the assignment in the header routine. I still need to search for any other reference to the old name, for example a partial class or reflection, though that seems unlikely. I'll also remove the self-namespace import from the sibling file in `Garranix.Classes`. Removing it cannot change name resolution, because the namespace's types are already in scope.

Since the intent is zero behaviour change, a test should pin the existing output. Headed lines should keep the same time, type and padding widths. A message with trailing line breaks should still produce one headed line, and a multi-line message should still be written raw, line by line. The new-day check should still repeat the header when the stored open date falls on an earlier day than the current one.